The bill-entry code that handles barcode and serial-number scans and position picking still reaches into the bill's field lists (`grid.CMVchNumbers` and `FBills.BillMainFields`) through integer-cast column numbers. The rest of the bill code already addresses these lists directly by `TBillColumnNumField` member. This file is now out of step with that, and it probably no longer builds cleanly. I want it to address the field lists the same way the other bill forms do. Behaviour must stay exactly the same: scan merging, quantity increments, new-row quantities, and position splitting must resolve the same columns as before.

This file handles scanned product input and the position picker. It reads and writes grid row data through column names from two field tables: `grid.CMVchNumbers` and `FBills.BillMainFields`. Every lookup passes `(Int32)TBillColumnNumField.X` as the index and then takes `.szDataBaseName`. That covers:
- the serial-number check in `FindSameSerialNo`
- the quantity bump of 1 when a repeated scan merges into an existing row
- the initial quantity on a new row (1 for serial or scan unless `CostMode` is 3, otherwise `pType.InputQty`)
- the `BaseQty` writes in the position picker
- the `PtypeID`, `KtypeID`, `BlockNo`, `ProDate`, `UserDefined01` to `04` and `Position` reads used to match rows against `catchRowInfo`

The related bill forms already index these tables with the enum itself, as in `FBills.BillMainFields[TBillColumnNumField.whichBatch]` and `[TBillColumnNumField.colUnit]`. So the field tables are meant to be keyed by `TBillColumnNumField`. The integer casts here are left over from an older convention. They probably no longer compile against the indexer the tables expose. Even if an integer overload still exists, it would bypass the enum-keyed path the rest of the code relies on. I still need to confirm which overloads the field table type offers, but either way this file should match.

The fix is mechanical: drop the `(Int32)` cast at every index site and pass the enum member. I considered a small helper that returns a column name from an enum value, because the expression `...[TBillColumnNumField.Qty].szDataBaseName` repeats eighteen times. I decided against it. The sibling forms spell the lookup inline. A helper would make this file the odd one out, and it would widen a change whose only purpose is to realign the indexing. Caching the names in locals has the same drawback and would change nothing observable.

I have to keep every lookup pointed at the same table it uses today. In the non-serial merge branch and the new-row branch, the quantity is written through `FBills.BillMainFields`. The `CalcGridColumnFormula` call that follows uses `grid.CMVchNumbers`. That mix stays as it is, because swapping tables is not the goal here. The same holds in the picker: `BaseQty` comes from `BillMainFields`, while the formula recalculation keys on `Qty` from `CMVchNumbers`. I also need to keep the `Math.Abs(...Qty) > 0.00001` guards intact, along with the fallback to `form.edtKType.Value` when `KtypeID` is empty. Every cast must go. A single leftover `(Int32)` would either fail to build or, if an integer overload exists, silently index differently. Other bill forms are being adjusted in the same spirit, for example `Bills` becoming `FBills` and `MainGrid` becoming `Form.MainGrid`, so this file belongs to that same pass.

For testing, I want each enum lookup to return the same `szDataBaseName` the integer index returned for the columns touched here: `Qty`, `BaseQty`, `FilterSerialNo`, `PtypeID`, `KtypeID`, `BlockNo`, `ProDate`, `UserDefined01` to `04`, and `Position`.

Behaviour-level checks:
- Scanning a serial not yet on a row raises that row's quantity by exactly 1, and the old value is reported as one less.
- A fresh scanned row gets quantity 1, or `InputQty` when the scan or serial conditions do not apply.
- Picking several positions reuses the original row for the first position and inserts the rest after it.
- An inserted row gets base quantity 0 when the picked quantity is near zero.